The generated device-model partial classes live in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and their using directives for the external CoDIA framework (Infrastructure, Extension, BasicDataTypes, Services and so on) sit inside that namespace. The compiler resolves a name like CoDIA.Infrastructure relative to the enclosing ZenbeFen.Components.CoDIA namespace before it tries the global one, so these imports do not reliably reach the framework. The generated containers, including the dataset parameter container, must build and bind to the real CoDIA framework types every time, not to whatever the local namespace happens to hold.

Right now this file declares DatasetParameterContainer inside ZenbeFen.Components.CoDIA.DeviceModel and imports close to forty framework namespaces with bare names like CoDIA.Infrastructure, CoDIA.Extension.EDDDataTypes.List and CoDIA.Extension.Frameworks.EDDDataObjects.RulesAndDependencies.WriteQueue. The using directives sit inside the namespace block. C# resolves a qualified name in that position by walking outward through the enclosing namespaces. When it reaches ZenbeFen.Components it finds a namespace member called CoDIA, which is our own ZenbeFen.Components.CoDIA. From then on, every CoDIA.X path is looked up under our namespace and never reaches the framework's top-level CoDIA.

That is the whole cause. Our namespace contains a segment with the same name as the external product's root namespace, so the inner using directives are shadowed. Depending on what exists under ZenbeFen.Components.CoDIA, I get "namespace does not exist" errors or, worse, imports that bind quietly to our own types. The other generated container files have the same pattern. DatasetSessionOfflineMenuContainer, in two of its partial files, and DatasetMasterOnlineMenuContainer import CoDIA.Extension.Frameworks, CoDIA.BasicDataTypes, CoDIA.Services and CoDIA.Infrastructure.Language the same way, so they need the same treatment.

Qualifying each framework import with global:: anchors the lookup at the root namespace and removes the ambiguity without touching the namespace name. The new session file for the online dataset shows another option, which is to put the using directives above the namespace declaration, where they resolve from the global scope anyway. That works for a fresh file. Moving the blocks in every generated partial would reshuffle far more of each file and break the layout the other partials share. Renaming ZenbeFen.Components.CoDIA is out of the question because it would ripple through every consumer. Aliases would mean rewriting every type reference. The global:: prefix is a mechanical, per-line edit that keeps the order and grouping the same.

Two edge cases in this file need care. First, the bare using CoDIA; near the top stays unqualified. It probably binds to our enclosing ZenbeFen.Components.CoDIA rather than to the framework, and I still need to confirm that is what the body of DatasetParameterContainer relies on before deciding whether to leave it. Second, using System; is unaffected and stays as it is. I also have to make sure no other line in this file or its partials still names a framework type through a CoDIA.-prefixed path in code, as opposed to in using directives, since those would have the same shadowing problem.

Several things change alongside. The sibling partials of DatasetSessionOfflineMenuContainer and DatasetMasterOnlineMenuContainer get the same global:: qualification, and a new online dataset session class holds a DatasetParameterContainer as Parameters. Those containers also drop their private static readonly _String_Parameters_LocalUserLevel field, so whatever UserLevelValidityAttribute references it still has in the remaining parts of those classes needs a look to confirm they are updated consistently. Further generated files probably follow the same pattern and should be swept for inner using directives that start with a bare CoDIA.

For testing, the main check is that the device-model project compiles cleanly, with no unresolved namespace errors and no ambiguous references between ZenbeFen.Components.CoDIA and the framework. A small test should construct DatasetParameterContainer with CommonContainerAttrProviders.NoAttribute, as the new session does. It should then check that the attribute and data-object types the container uses come from the framework assemblies, not from any same-named type in our namespace. That way a future type added under ZenbeFen.Components.CoDIA cannot silently capture these imports again.